Generating a UPD 5.03 from a document produces a file in two bad cases. The first is when the seller's requisites (INN, EDO identifier) are not filled in. The second is when the document has no goods rows. In both cases the output is useless. The user should instead get a clear warning saying why the UPD was not formed, and no file should be written.

Right now Execute calls FillSenderProperies and goes straight on. It fetches the recipient context, builds the Файл through CreateFile, asks for a folder and serializes. Nothing checks that SenderINN or SenderEdoID actually got values. Nothing checks that ТаблСчФакт.СведТов has any items. So a missing seller setup or an empty document still ends up as an XML file the EDO operator will reject.

I'll put the sender check right after FillSenderProperies, before the recipient context is executed, so nothing else runs. Whitespace-only values count as missing. The goods check has to follow CreateFile because the rows only exist there. It must treat both a null array and a zero-length one as empty. It also has to come before the folder dialog, so the user isn't asked for a folder that won't be written to. Both checks send a Warning through AppManager.SendMessage and return. Tests should cover a document with no goods rows and a missing seller INN or EDO id. In each case they should assert that no file appears in the folder and that no UI exception is raised.